The CNAB 400 return-file readers for DAYCOVAL and INTER name each line they read from the file with an unclear word, "briridor", in variables, method parameters and at least one XML doc comment. Nobody reading `_Montar_Detalhe` or the read loops can tell that the value is just one line of the return file. The readers should use a plain name that says what the value is, a line ("linha"), consistently in every bank's reader and its documentation. Parsing results must stay exactly the same.

Each return reader opens the file with a StreamReader and loops while `Peek()` is at least zero. It reads one line at a time and checks whether the first character is "1". If so, it hands the line to `_Montar_Detalhe`. That method cuts fixed zero-based substrings out of the line: the credit date as ddMMyy, Documento, ID_Titulo, Nosso_Numero, and the money fields built as 11 integer digits, a comma and 2 decimals. In all of this, the local variable and the parameter are called `briridor`, `sBriridor`, `sBriridorRetorno` or `sBriridor_Retorno`. What that word means is unclear. It does not describe the value, which is simply a line of text. In one INTER reader the XML `<param>` doc repeats it as "Briridor do arquivo referente ao detalhe".

The fix is a rename and nothing more. I'll use `linha` or `sLinha` for the loop locals, `sLinhaRetorno` where the existing style drops the underscore, and `sLinha_Retorno` for the `_Montar_Detalhe` parameter. This keeps each file's current shape: the prefix, the underscore habit, and the `_Retorno` suffix. I could instead pick something more descriptive like `sRegistro` or `sDetalhe`. But the loop variable holds every kind of line, including header and trailer lines, before the "1" test. So "linha" is the accurate word, and it matches the comments already in the files that talk about lines starting with "1".

I'll keep every offset, length, format string, fallback argument and condition exactly as it is. That covers `Substring(385, 6)` for the DAYCOVAL credit date, `Substring(110, 6)` for INTER, the `Substring(7, 1) == "9"` checks, and the empty header and trailer branches. The readers differ in how they call the decimal conversion. DAYCOVAL uses the `CALTARIX_ToDecimal(0M)` extension. One INTER reader calls `CALTARIX.Extensions.ExtString.CALTARIX_ToDecimal(..., 0)` statically, and another uses the parameterless extension. I'll leave those differences alone, because unifying them is a separate decision and would mix a behaviour question into a naming change.

Because several classes share the same pattern, I need to find every occurrence and not just the files I have open. A project-wide, case-insensitive search for "briridor" should catch the locals, the parameters and the doc comments. Probably more bank readers than DAYCOVAL and INTER have it. The `<param name=...>` attribute has to change together with the parameter, or the doc-comment compiler warning will flag a mismatch. `_Montar_Detalhe` is private in each class, so no outside caller is affected. Still, I'll check that nothing reflects on parameter names or refers to these names in strings.

On edge cases: renaming does not change how short or empty lines are handled. The `Substring(0, 1)` test and the fixed offsets behave the same for any input as before. Whether that handling is adequate deserves its own look, outside this rename. I'll also make sure no new name clashes with an existing local in the same scope. A partial rename, where one use is missed, would fail to compile, so the build itself is a good first check.

For tests, I'd feed each reader a small return file. It should have a header line, one or more detail lines starting with "1", and a trailer. Then I'd assert the resulting records field by field: Data_Credito from the ddMMyy slice, Documento, ID_Titulo, Nosso_Numero, Ocorrencia, and the decimal values such as a 13-digit amount whose last two digits are cents. The same assertions should hold before and after the rename. Pinning them now makes sure the change stays cosmetic.